The remarks pop-up and the attachment list behind it break when the data they show holds certain characters. A person's name, a remark or a file name containing an apostrophe, a quote, an ampersand or angle brackets can cut markup short or be taken as markup. Downloads can also end up with page output tacked onto the end of the file. The download handler should only serve files that sit inside the configured upload folder. Saving remarks can fail when the hidden ID list ends with a comma. All of this text should display exactly as entered, and downloads and saves should work reliably.

The page builds the remarks table and the attachment list by joining strings into a StringBuilder. The person name goes straight into an italic element. The remark is placed inside a single-quoted value attribute on a hidden input. The user's own remark is written both as a value attribute and as the body of the textarea. The attached file name and the transformed file path go into span elements. None of these values is escaped. A remark such as "don't forward" ends the value attribute at the apostrophe and leaves the rest as stray markup. A name or file name with angle brackets or an ampersand renders wrongly or becomes part of the page structure.

The plain fix is to encode at the point of output and to match the encoding to where each value lands. Text between tags gets HttpUtility.HtmlEncode. Values inside attributes get HttpUtility.HtmlAttributeEncode, which handles the quote characters. The textarea needs both, one for its value attribute and one for its body. I'd rather not clean the data when it is saved, because that would change what sits in the database and would miss rows that are already stored. The sibling pages that render attachment lists and flow widgets get the same treatment, so the behaviour stays the same across the module. Encoding should not change what the client scripts read. The browser decodes entities before the script pulls the hidden input value or the span text, so the '##' placeholder in the file path still arrives intact. Null values pass through HtmlEncode as null and join as empty strings, as they do today.

The download handler builds strPath by appending the requested FilePath to Config.UploadedFilePhysicalPath() and then only checks File.Exists. A relative segment in FilePath can resolve to a file somewhere outside that folder. I'll resolve both paths with Path.GetFullPath and serve the file only when the resolved path starts with the upload root, ignoring case because the file system is Windows-style. The existence check stays as it is after that test. Once WriteFile has run, nothing stops the page from rendering its own markup into the same response, and that corrupts binary downloads. Calling Response.End right after WriteFile fixes that. Response.End works by raising a ThreadAbortException, so I still need to check whether any surrounding catch would swallow it or log it as a failure.

In lnkSave_Click, hidDocRemarkIDs.Value has its spaces stripped and is then split on commas. A trailing or doubled comma produces empty strings, and the loop then works on an ID that cannot parse. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries without touching the valid ones. If the list is entirely empty, the loop simply does not run.

Nothing else in this file has to change for the rendering fixes. I'll check that the client-side handlers for dvRemark and clkDownload still read their values the same way. I'll also check that the caller of the download routine does not rely on code that ran after WriteFile.

Tests should cover several cases. A remark holding an apostrophe, a double quote, an ampersand and a tag should come back unchanged through the hidden input and the textarea. A person name and a file name holding angle brackets should render as literal text. A download of a normal file inside the upload folder should return exactly the file's bytes and no page markup. A path that resolves outside the folder should not be served. Saving with "1,2," should process only IDs 1 and 2.